While the in-game scene is being built, the Settings, LeaderBoard, SpiderAccessories and SpiderSelector screens start out active and only get switched off at the end of their setup. Their controllers can therefore run startup logic during construction, before the host's command-line settings (system language, offline mode) are applied. The harness has to work around this by saving and restoring those values around host creation. These screens should stay dormant until they are first shown, so that launch options simply take effect and nothing reacts to them early.

Right now each of the four builders (Settings, Leaderboards, Accessories, Selector) calls Screen with true as the last argument, which appears to create the screen already active. It then adds components to it: SettingsController wiring, a LeaderBoardController, TouchControlUtil and the accessories list, and a SpiderSelectorController. Each builder ends with screen.SetActive(false). During that window the screen is live, so components attached to it probably get their activation callbacks while the scene is still being assembled. Any reads they do, such as checking the language, network reachability or prefs, happen against whatever state exists at construction time.

The fix is to pass false to Screen so each screen is inactive from the start, and to drop the trailing SetActive(false), which would no longer do anything. I prefer this to keeping the late deactivation and guarding each controller. It is one uniform change at the creation site, and it matches how these screens are actually used: hidden until something opens them. The builders still return the same GameObject and still wire the same references, such as mainMenuCameraAnimator and the button callbacks. Callers should see no difference apart from the timing of the components' first activation. I still need to check that nothing in the scene setup relies on these controllers having initialised before they are first shown, for example a field read from another screen.

Once the screens are dormant, the program driver can change. It currently snapshots Application.internetReachability and Application.systemLanguage before constructing GameHost and writes them back afterwards. It can instead parse the options into plain locals and apply them once, after the host exists, since nothing should read them before the first frame. Its argument loop condition is also odd: it only processes a final lone argument if that argument is --offline, so a plain loop over args is cleaner.

A test should build the scene and assert that all four screens are inactive on return. It should also check that starting with --system-language and --offline yields the requested language and NotReachable on the first frame.